When Clean deletes a single file, it then prunes empty subfolders under that file's containing folder. That folder was never the target, so unrelated empty folders beside the file can vanish. Cleaning one file should delete only that file and leave its folder's contents alone.

Today CleanScan keeps a single Roots list, and Clean loops over scan.Roots calling RemoveEmptyDirectories(root, isRoot: true). The single-file scan in CleanerService puts Path.GetDirectoryName(path) into Roots. That means the file's parent folder is treated like a scanned directory, and every emptied subfolder beneath it gets removed. Roots is probably still wanted for other uses, such as reporting which folders were scanned. So I don't want to drop the parent from Roots. I want a second list, PruneRoots, that says which roots may be pruned.

PruneRoots defaults to roots in the constructor, so existing directory scans keep pruning as before. It is init-settable, so the single-file case can set it to empty. Merge has to concatenate PruneRoots as well, or a merged scan would lose the distinction. Clean then iterates PruneRoots instead of Roots. A test should pin down that cleaning a single file leaves a sibling empty folder in place, while a directory scan still prunes its emptied subfolders.